Order routing misbehaves in three places when a chain or order lookup comes up empty. Placing an order into a parent chain fails to find the newly created child chain. Moving a chain into a compound throws when the root chain is not registered. Checking for an existing order throws when the order is unknown. All three should quietly treat "not found" as null so the existing null checks handle it.

In the place-order-into-parent path, I index parentItem.ChildsByGuid with the whole OrderKey, even though the child chain was just created by createChainItemForOrder from key.OrderGuid. Judging by the name, that dictionary is probably keyed by Guid, so the lookup should use key.OrderGuid. I need to confirm the key type. Either way, the item just created is the one I want back. In placeChainItemInCompound, and where an existing order is looked up by OrderKey in _allOrdersByKey, the code uses the indexer and then casts with "as". The following null check suggests the author expected a missing entry to come back as null. If these are generic dictionaries, though, the indexer throws KeyNotFoundException before that check is reached.

I am switching both to TryGetValue, cast the result, and fall back to null. That keeps the existing branches in charge: skip the compound handling, or return false. I prefer this to ContainsKey plus the indexer because it needs only one lookup. Other indexer calls on these maps probably need the same review. Tests should check three things: a missing gwguid in placeChainItemInCompound does nothing and does not throw, an unknown existingOrderId returns false, and placing into a parent chain returns the child chain and iterates its orders.